When a quest completes a mission chapter, the rewards popup that follows should show the card the chapter awards. Today the card reward is not shown there, even though the server grants it. Players should see every card they earn from a chapter.

In QuestUI, the rewards-received popup calls rewardCollection.Initialise with the plain rewards, levelCardRewards and cmRewards. The slot that probably takes card rewards is passed null. A chapter's card, such as card_knight_cleave, therefore never reaches the collection and is never revealed. The fix is to pass cardRewards into that slot. I still need to check that cardRewards is built from the chapter reward data at that point, and that it stays empty when no chapter completes, so that quest-only popups don't change.

The existing test already closes a quest and checks that chapter_1 is completed and gems are 70. I'll extend it. It taps rewardsReceivedUI.tapToContinue, then waits up to 5 seconds for FrontEnd.Instance.activeRewardsReceivedUI to be set. It then asserts that the popup contains a CardButton, including inactive children, whose Card.Id is card_knight_cleave. Finally it checks that game.Errors stays empty.